The part-number matching helper is hard to read and maintain. Its local names, like installPNources, installPNParts1 and installPNParts2, are unclear, and they hide which array holds the install pattern and which holds the terminal part number. Rename them to say what they hold, and keep the matching behaviour exactly as it is.

The method lowercases installPN and splits it on '_' into several patterns. It also lowercases terminalPN and splits it on '-'. For each pattern it splits on '-' and checks that the segment counts are equal. Then it walks each character of each install segment. Any character other than 'x' must match the terminal character at the same position. A terminal segment that is too short counts as a mismatch. The names make this hard to follow. installPNources is an unclear word. installPNParts2 actually holds the terminal part number's segments, not anything from the install side. Anyone reading the inner comparison could easily mix up which side is the wildcard pattern.

I am doing a pure rename with no logic change. installPNources becomes installPNPatterns, installPNParts1 becomes installPNParts, and installPNParts2 becomes terminalPNParts. Every comparison, bound and break stays the same, so 'x' is still a wildcard only on the install side. Since these are method locals, nothing outside the method has to change. The existing tests, or a quick check with an 'x' wildcard, a length mismatch and several '_'-separated patterns, should give the same results before and after.